Names like "pi", "true" and "false" are accepted as identifiers even though the keyword list includes them, so a local can be declared that clashes with a constant. Expressions written across several lines also seem to give operands the wrong text, and replacing an operand's text then corrupts the whole expression. Both should behave correctly.

Today `IsValidIdentifier` decides whether an all-lowercase name is a keyword by trying `Enum.Parse` against `Operator`. `KeywordList()` also lists true, false and pi, but those are probably not `Operator` members, so the parse fails and the name counts as valid. I want the check to ask `KeywordList()` directly. That keeps one source of truth instead of a second rule that only approximates it. The tests should pin down that "pi" is rejected, that `ConvertToValidIdentifier("true")` gives "_true", and that `LocalDeclaration` throws `ArgumentException` for "pi". Other callers that rely on `IsValidIdentifier` still need a look.

The multiline problem probably comes from how operand text is cut out of the source when it holds "\n" or "\r\n". The tests should cover "y =\nx + 2" and "y = x\r\n+ 2". They check that the operand texts keep their line breaks, that the tree is still `Assign(y,Add(x,I32:2))`, and that `SetString("z")` on the nested operand gives "y = x\r\n+ z".